A card whose validity ends today is treated as expired and left out of the card list, even though it is still valid for the rest of the day. Cards should stay listed through their last valid day, and a test should guard this so it does not come back.

The card listing parses each card's validTo, which is stored as a short date string, and marks the card expired when that parsed value is less than DateTime.Now. A short date parses to midnight, so a card valid through today already compares as earlier than the current time and gets dropped as expired. The comments say expiry is judged at whole-day precision, so the comparison should be against DateTime.Today. That leaves the date itself as the last listed day. I change it in both places that do this check, the card list code and the logging path.

For the test, I use reflection on the fake server's private "cards" collection. I set card 1111000000000409's ValidThru to today at 23:59:59 and restore the old value in a finally block. Then I log in as alice and check that server.Card still returns that card.